In the water reminder page, the loop that builds the list of upcoming reminder times names each entry "thirtyModel", though the interval is the user's chosen duration, not a fixed thirty minutes. The name misleads readers and should be neutral, with no behavior change.

Inside the loop that walks from wakeUp toward sleep, each iteration creates a WaterListDurations object. It sets SleepingTime to wakeUp plus UserDurationTime minutes and formats it as "hh:mm tt". It fills in the Arabic and English "Next Time" labels, adds the object to DurationList, and then advances wakeUp. The local is called thirtyModel, which probably dates from when the step was a fixed thirty minutes. The step now comes from UserDurationTime, so anyone reading it could wrongly assume a hard-coded interval.

I am only renaming the local to a generic name, element, and keeping every property assignment and the Add call the same. The local is scoped to the loop body, so nothing else in the file needs to change. I am not touching the loop bounds or the increment in this change. A test, if any, should confirm that DurationList holds the same times, strings and labels as before for a given wakeUp, sleep and UserDurationTime.